Several Validation controllers load the list of image folder names from the TollXperTTableType table by filtering on a bare number, 39, with the same literal repeated in many places. Nothing at those spots says what 39 means, and if the type ID for folder names ever changes, every copy has to be found and edited by hand, with a real risk of missing one and silently loading the wrong or an empty folder list. The folder-name lookup should refer to a single named definition of that type, and its behaviour must stay exactly the same.

In this controller, the audit transaction grid fetch and two later branches that reload the plaza paths all build lstFolderName by querying TollXperTTableType where TypeID equals 39. The same literal appears in the helper that refreshes HelperController.lstFolderName, in the review transaction controller and in another validation controller that queries it three times. The number is the only thing tying these queries to the "folder name" category. That makes the code hard to read, and a single typo or missed copy in an update would go unnoticed until images stopped resolving.

The project already groups table-type IDs in the TollXperTTableTypeList enum, probably under RalleLor.TMS.CommonLibrary.FasTag, so I want to reuse that instead of adding a private constant in each controller. A local const would still leave one definition per file, and a new enum would duplicate one that already exists. I will compare against (int)TollXperTTableTypeList.FolderName. The cast is required because TypeID is compared as an integer in the LINQ predicate, and keeping the comparison as a plain int equality means NHibernate's LINQ provider should translate it to the same SQL parameter it used before. Each file that uses it needs a using directive for the FasTag namespace, and I am adding it next to the existing Validation import.

The one thing that must hold is that FolderName is 39. If the enum member carries any other value, this turns into a behaviour change that would quietly return a different set of rows. I still need to open the enum definition and confirm it before touching the call sites. I also need to check whether the FasTag namespace adds any type name that clashes with something these controllers already import, since an ambiguous reference would break the build. I am deliberately leaving the MGeneralParameters lookups by ID (40, 62, 81 and the others) as they are. Those are different kinds of magic numbers and belong in a separate cleanup.

All call sites across the Validation controllers have to change together. If any copy is left on the literal, the whole point of a single source of truth is lost. A useful test asserts that (int)TollXperTTableTypeList.FolderName equals 39. That pins the contract, so a later renumbering of the enum fails loudly instead of changing which folder names the image paths are built from.